The level-up camera test only checks where the main Camera ends up while the commander's level-up menu is open and after a skill is picked. It would still pass if the position came from something other than the menu's own focus camera. The test should also prove that the menu's focus camera is live only while the menu is open: absent before the menu, present during it, gone after a skill is chosen.

Right now the test starts an adventure on tile 5 5 and asserts that the Camera sits at (16, 20, -4). It then runs "adv-level-up" and "frames 30" through host.Execute and expects the camera at (5, 0, 5). After that it clicks the LeftSkill button, waits 60 frames, and expects the camera back at (16, 20, -4). Nothing in it checks that the close-up comes from the menu's focus camera. If the position were reached some other way, or the focus camera were left alive after the menu closed, the test would still pass. I want the scene dump to show this directly. The pattern I'll use is a MenuFocusCameraPrefab(Clone) line immediately followed by an indented _targetLeftCamera line.

I'm replacing the Execute pairs with host.DumpAfter. It runs the same commands and gives back a dump of the state they produce, so each phase gets one assertion and the inputs stay the same. I'll add a DoesNotMatch on host.Dump() at the start so the pattern can't already match before the menu opens. Matching on the clone name plus its first child should be specific enough without tying the test to the whole hierarchy. It does assume _targetLeftCamera comes directly under the clone in the dump, which is probably true but I still need to check. The position assertions stay as they are, I'll update the comment, and the quick-battle half of the test doesn't change.